In the handler for the custom audio filter option, the variable that holds the resolved path is called `value1`, which says nothing about what it contains. Give it a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

The handler reads the statement's value with GetValue, resolves it against Owner.Visitor.WorkingDirectory through SectionVisitor.GetFullFilePath, and checks the result with File.Exists. If resolution fails or the file is missing, it reports ERROR_INVALID_VALUE. Otherwise it stores the resolved path in ParseInfo.Options.AudioFilter. The out variable carrying that path is named `value1`, which sits next to `strValue` and makes it unclear which one is the raw input and which is the absolute path. Renaming it to `fullPath` matches the method that fills it and the comment above it.

This is purely a rename of a local variable, so I only need to update its declaration, the out argument, the File.Exists call and the assignment to AudioFilter. The short-circuit order and the error path stay exactly as they are. Nothing outside this lambda refers to the local. Existing tests for a valid and a missing audio filter path should still pass unchanged, and no new test is needed.